Confirmation dialogs in the game modes carry over into later dialogs and screens. If a player cancels the tournament fee, dismisses a settings reset, backs out of leaving the World Cup, or refuses a paid restart, confirming some later, unrelated dialog can still charge coins, reset saved progress, or open a second screen. Each dialog's action should apply only to that dialog, or to the screen that opened it, and should end when it closes. Otherwise players lose coins and tournament progress they never agreed to give up.

The alert dialogs in the selection menu, settings, the World Cup group stage and the knockout end screen all run an action when OK is tapped. The symptoms suggest those actions are probably attached in a way that outlives the dialog, such as a shared callback or subscription that is never cleared on Close. When a later AlertDialog's OK fires, an earlier handler would run along with it. That would explain an unlock fee charged twice, a duplicate wcGroupStage, or a knockout reset that goes through long after the player left settings. I still need to check each call site and confirm how the handler is stored before I decide where it gets released. The fix belongs where the dialog is opened and closed: the handler ends when its dialog is closed or confirmed, or when its owning screen is destroyed. Guarding each individual action against a stale call would not work, because it misses cases where the same action is legitimately wanted again later.

The test goes in ModeTests and walks the flows in order, so a leak from one shows up in the next. First it cancels the Tournament fee and then pays for the World Cup. I check that coins come out at 350, the World Cup is unlocked, no TournamentLevelsMenu exists and exactly one wcGroupStage exists. Next it confirms ResetKnockout in settings and closes settings, then saves a sudden-death tournament at match 3 and confirms a Tournament dialog. The saved match must still be 3, with knockout still unlocked. In the World Cup group stage it cancels Back and taps Reset twice. Reopening the World Cup afterwards must leave it unlocked and show wcGroupStage. Finally, on a lost knockout end screen it refuses Restart once and then accepts it. The restart must be charged exactly once, ending at 170 coins.

The test needs the Header helper, which currently lives privately in MenuTests along with Part. Both move into the GameTest base as protected members so that ModeTests can use them too.